If a booking sent to another company (via "ĐẶT HÃNG KHÁC") is cancelled or otherwise ends without finishing, the next booking is still sent to the other company. The favourite companies are skipped even though the user never asked for that. After an unfinished booking, the next one should go to the favourites again, as it already does after a finished trip.

In ShowBookTaxiFragment, when the fragment type lacks BackWithDoneStateAndLoad, the code already clears ActiveBooked.BookCode, so HasBook no longer reports a held trip. IsRetryOtherCompany is left as it was. A user who retried with another company and then cancelled therefore carries that choice into the next booking. I want this path to match what happens after a finished trip. The simplest fix is to reset IsRetryOtherCompany to false in the same branch, next to the BookCode reset, and widen the comment to say so. The flag is probably also read when the request is built. Resetting it at that point instead would risk losing a retry the user just chose, so the end-of-booking branch is the right place.

The test should book a 7-seat ride that the favourite company has no car for. It pushes the booking to another company with "ĐẶT HÃNG KHÁC", sees that company's driver, and cancels with "Hủy đặt xe", confirming with "ĐỒNG Ý". It then switches back to a 4-seat ride, books again, and checks that the favourite company's car (CompanyId 4) takes it and that the trip is recorded under that company.